When a spread's trim shift is applied, location left and top values that are fractional get truncated to whole numbers. The positions should keep their fractional part after the shift so elements are not slightly misplaced on the page.

Right now the loop over every location under the spread reads left and top through xml.GetInteger, adds horizontalShift and verticalShift, and writes the sums back with SetAttributeValue. The integer read is the problem: a left of, say, a value with a decimal part loses that part before the shift is added, so the element drifts by up to a unit. The comment above the loop even states that fractional values do not stay fractional.

The fix is to read both attributes with xml.GetDouble instead, which the codebase already uses for bleed values, so the shifted result is a double and keeps its fraction when written back. I'll update the comment to match. I should probably check what GetDouble returns for a missing or non-numeric attribute (the bleed comment suggests 0), and whether the shift values themselves are doubles. A test should feed a location with fractional left and top through the trim and check that the written attributes keep the fraction, plus a plain integer case to confirm those still come out right.